The host program and the test harness each carry their own copy of the startup steps: switching to the invariant culture, seeding Random, and installing the scene table as the engine's scene builder. The two copies can drift apart, and then the tests no longer start the game the way the host does. Startup should be written once, so both always start the game the same way.

Right now Program's entry point does four culture assignments (default and current thread, culture and UI culture), then seeds UnityEngine.Random and sets EngineHost.SceneBuilder to SceneTable.Build before running "scene 0". World.Boot in the tests repeats those same lines word for word around EngineHost.Reset and the PrefsFolder assignment. The tests claim to start the game "as the host does", but nothing keeps that true. I'll move the shared steps into one public static method on Program that takes the seed. The host calls it after opening its input. World.Boot calls it after Reset and PrefsFolder and before LoadSceneNow. That order matters, because Reset probably clears engine state, so the builder has to be set after it. Setting the culture a little later in the host, after the file is opened, is harmless, since nothing culture-sensitive runs before that point.

World then no longer needs System.Globalization or System.Threading, so those usings go. Since the culture setup is in one place now, the tests can't be checking a different startup from the one that ships. A test that restarts the world and reads values back from the saved data covers this path, because it runs the shared setup twice.